Avatars initialised from data as enemies never get the side-specific setup that setting `friend` normally triggers, so an enemy health bar is missing for them. When an object is built from avatar data, its friend/enemy side should be applied the same way as when `friend` is set later.

Today the init path copies `friend` from `AvatarData` straight into `mFriend` when the data is an avatar. Writing the field directly skips the `friend` property setter. That setter is probably where a subclass hooks in the side-specific setup, such as creating an enemy health bar, so avatars built from data as enemies never get one. It is not enough to call the setter in place of the field write. `InitWithPredefinedData` and the `mCurHP` assignment run after that point, and the setup probably needs the total HP and the predefined data in place. So I keep the plain field write early, now as one expression that also sets `mFriend` to false for non-avatar data. Then, after HP is set and still only for `AvatarData`, I assign `friend = mFriend` through the property.

Elsewhere, the subclass setter needs a look. It has to work for both true and false and be safe if it runs more than once, and the state machine is not created yet when it runs. A test should build an enemy avatar and check that its health bar exists and shows full HP. It should also check that a friendly avatar gets no enemy bar, and that non-avatar data ends up with `mFriend` false.